The source files under the RuleBase namespace carry long using blocks that have piled up over time, and many of them import namespaces the file no longer touches: plugins, reporting, storage and ship-rules libraries. This clutter hides each file's real dependencies, produces unused-using warnings, and makes the rule base look tied to assemblies it does not need. The files should import only what they actually use, and their behaviour must stay exactly the same.

This file imports about thirty namespaces, among them Weldetec.Core, Weldetec.Logging, GALDALOR.ShipRules and its RuleParameters children, the HullCalc client, HullGirderCalcClasses, ResultsStorage, CsisCommands and CalculationsX64. As far as I can tell, the body only needs System.Diagnostics.CodeAnalysis, the RuleInprocService clients and RuleBase, Weldetec.TaskExecution, GALDALOR.Common, CsisModel, ProfileLibrary, RuleCalculations and OBBEBEX.ShipRules.PanelCalcComponent, so I am trimming the block to that set. The same cleanup applies across the other RuleBase files. Some of them, OBBEBEXRuNavalRuleBase and OBBEBEXRudderRuleBase for example, become static partial classes so they match the partial pattern OBBEBEXPrescriptiveRuleBase already uses. I am keeping the cleanup to usings rather than moving code between files, because that keeps the risk low.

The main risk is a type or extension method that still resolves through one of the imports I drop. Extension methods are the easiest to miss, because nothing in the call site names their namespace. Ambiguity works the other way: an import I drop may have been what forced a fully qualified name elsewhere in the file. Removing usings can also turn a previously ambiguous name into one that resolves cleanly to a different type, which would change behaviour quietly, so I will check identically named types carefully. A clean build with no new errors or warnings is the real check here. Beyond that, the existing rule tests should pass unchanged, which confirms nothing resolves differently. I also need to look at whether any project references become unnecessary, though removing those is a separate step.